The cell-creation code is cluttered with redundant casts. It casts the result of NGUITools.AddChild to GameObject even though it already returns one, and it casts AddComponent<T> to sbCell. This noise is in several game scripts. It should be removed without changing behaviour, so the code is easier to read and maintain.

In this file, the boundary branch of cell creation and LoadPrefab both wrap NGUITools.AddChild in a (GameObject) cast. The other call sites wrap the result in the same (GameObject) cast, and sbBoss chains .GetComponent onto the cast call. I should confirm that AddChild already returns GameObject for the overload taking a prefab. In LoadPrefab, T is constrained to sbCell, so AddComponent<T>() already yields something assignable to sbCell, and the (sbCell) cast does nothing. I keep the inner (GameObject) cast on Resources.Load, because the non-generic Resources.Load returns Object and AddChild needs a GameObject prefab.

This is the same cleanup I'm applying elsewhere, for example the float casts and base. qualifiers. Nothing should change at runtime: hitCollider, type and background are wired up exactly as before. A test only needs to confirm that a boundary cell still gets its BoxCollider2D and that LoadPrefab still returns a component of the requested type. A compile check across the callers covers the rest.